In the market analyser, BSE currency scrips (exchange "B", type "U") show wrong rates in the top gainers and top traders lists. Their prices arrive in ten-thousandths, as they do in BSE ticks, but are not scaled that way. They should display in rupees with four decimals, as MCX currency already does.

Both list-filling routines pick a number format and divisor from ExchType and Exch before writing rows. Today only ExchType "U" with Exch "M" gets "#0.0000" and iDividend 10000. There is a separate branch for "N", and everything else falls through to the later branches. A BSE currency broadcast ("B"/"U") therefore lands in a later branch and is divided by a different amount, so 859825 is not shown as 85.9825. BSE currency uses the same ten-thousandths scale as MCX. The fix is to widen the existing MCX condition to also accept "B", which keeps one place for that scale. I do this in both the grTopTrader path and the generic ObjGrd path. I don't add a separate branch, because it would only duplicate those two settings. The NSE "N" branch and the non-currency branches stay as they are.

A test should send a TopGainer broadcast with Exch "B" and ExchType "U", and rate 859825. It should assert that the current-rate cell reads "85.9825". The existing NSE equity gainer test should still show INFY with a change of "5.00".